The source list build that runs on OBVIRO:SOURce:LIST:INITiate has three faults. OFF steps are turned into continuous steps, so they never stay off. Any exception stops the build with nothing reported, which leaves the user with no idea why the list did not run. The trigger-status query checks the wrong bit of the *OPC? reply, so a completed operation can show up as a timeout. Wanted: OFF steps stay OFF, build failures show up in the error queue, and trigger status reflects operation complete correctly.

In the segment loop, an earlier block already forces waveforms to "Cont" under its own conditions. The unconditional check after it turns everything that isn't "CW" into "Cont", and "OFF" falls into that. So an OFF step plays a continuous waveform. I exempt "OFF" as well as "CW" in that second check. The comment above it currently says OFF is included, so I update it to say that CW and OFF both stay as they are. I still need to check whether the earlier block can itself turn OFF into Cont. Its condition only partly appears here, so that needs a look.

The whole build sits in a try with a bare catch that swallows everything. Platform errors already go to m_wlanScpiErrors, so the consistent fix is to catch the Exception and push its message there. The user then gets a readable error instead of silence. I change the summary comment to match. The build still stops at the exception. I am not attempting partial recovery.

In APvTTrigStatQuery, *OPC? returns 1 on completion. Testing bit 64 therefore sends a normal completion down the TRIG_TIMEOUT path. Testing bit 1 is what matches *OPC?, and the zero-reply error branch stays as it is. Tests should check three things: an OFF segment stays OFF in the loaded sequence, a forced exception during the build leaves its message in the error queue, and a reply of 1 gives TRIG_OK.